Opening the multiple conditional formatting editor for a column crashes with a null reference when the column's working-copy entry holds no conditional formats. A column that has only a bar setting stored is one example. Such a column should open the editor without failing, seeded from the original template's rules the same way as a column with no stored entry.

When the editor opens, the code subscribes to MultipleConditionalFormattingExecution and then picks the rules to seed OriginalConditionalFormatCollection. It prefers ModifiedTemplateCollection for SelectedColumn.UniqueColumnName when that entry has at least one ColumnConditionalFormats item, and otherwise falls through to the original's rules. The comment already admits the gap: the condition assumes every stored entry has ConditionalFormats. A bar entry leaves ConditionalFormats null, so reading ColumnConditionalFormats.Count throws before the fallback can run.

The smallest fix is to add a ConditionalFormats != null check to that same condition, placed before the Count access so short-circuit evaluation guards it. A null entry then behaves like an empty one and takes the else path. I could instead give bar entries an empty ConditionalFormats when they are created, but that touches other code and could change how saving works. I'll update the comment to say such entries are skipped. I should also check whether ColumnConditionalFormats itself can be null, since the new guard doesn't cover that case. A test should open the editor on a column whose stored entry has null ConditionalFormats and assert that the original rules are loaded without an exception. It should also confirm that a populated working-copy entry still wins.